The tag subscription code casts the property index to a byte before subscribing, while the subscription check next to it uses the index as is. Pass the index through unchanged and consistently, so subscribe and check agree and the code carries no needless or narrowing casts.

Today, when a tag key is subscribed, the code calls m_oTagClient.AddPropertyToSubscribe(key.Name, (byte)key.PropertyIndex, false). It does this both in the normal path and in the ArgumentException fallback, which resubscribes when TagList already holds the key and IsPropertySubscribed reports the property as not subscribed. Yet IsPropertySubscribed(key.Name, key.PropertyIndex) receives the index uncast. If PropertyIndex is wider than a byte, the explicit cast probably narrows the value silently, so subscribe and check could disagree. If the types already match, the cast is just noise. I am dropping the cast in both places rather than adding a guarded conversion, so the index flows through the same way to every call.

This only compiles if AddPropertyToSubscribe accepts PropertyIndex's type, so I still need to confirm that signature and any overloads it has. The same cleanup goes on elsewhere, such as the redundant (int) cast before ViewerTagManager.GetTagProperty and several casts on null. A test should subscribe a key and then check that IsPropertySubscribed reports that exact index as subscribed.